The callback throttling and dispatch code, and the startup/shutdown helpers next to it, compare against bare numbers: message codes like 1000, 32, 1105, 21, 22, 1100, 1101 and 1004, and zero cast into `Progress.State` and `__enative_startup_state`. The comments repeat those numbers, so a reader has to look up each code to learn which message gets throttled, returns early or blocks the engine thread. I want every such check to use the symbolic names already defined for these values, with comments to match. Runtime behaviour must not change.

Today the native callback handler in `Module1` decides its behaviour from raw `dwMessage` values. For anything other than 1000, once a feedback timestamp exists, it sleeps `600 - elapsed` ms if `(uint)elapsed <= 599u`. It then queues the delegate through `BeginInvoke`. For 32 it returns early while `mdwLastMsg` is `0u`; otherwise it stamps `mnLastFeedback`. It also stamps `mnLastFeedback` for every message outside the set 1000, 1105, 21, 22, 1100, 1101, and waits on the operation for 1004. The logic is sound, but nothing says which message each number is. The 1004 case matters most, because its comment warns that the dispatched delegate must never lock `p` or both threads deadlock.

The message codes belong to `CallbackType`, whose `VTLO_GUIMSG_*` members name the engine's GUI messages. Related code is moving off raw literals in the same way: the operation constructor initialises `mdwLastMsg` with `VTLO_GUIMSG_INVALID` instead of 268435455, and the default OTP module filter uses `ModuleType.ANY` and `ModuleStorageType.ANY` instead of 255. In this file I map 1000 to `VTLO_GUIMSG_IDLE`, 32 to `VTLO_GUIMSG_PROCESSING_IMAGE`, 1105 to `VTLO_GUIMSG_IMAGE_DATA`, 21 and 22 to `VTLO_GUIMSG_VERIFY_START` and `VTLO_GUIMSG_ENROLL_START`, 1100 and 1101 to `VTLO_GUIMSG_TUTOR_START` and `VTLO_GUIMSG_TUTOR_STEP`, and 1004 to `VTLO_GUIMSG_FINGER_ALREADY_EXISTS`. Before relying on this I need to check each member's value in the enum definition. A single wrong pairing would silently change which messages throttle, return early or block.

I am keeping `dwMessage` as `uint` and casting the enum member at each comparison. The parameter comes from the native callback, so its type is probably fixed by the interop signature, and converting it to `CallbackType` would also mean handling values the enum does not define. Casting the constant keeps every comparison numerically identical to what runs now.

Two comparisons stay numeric on purpose. The 600 ms window and the 599 bound are timing values, not message codes. `p.mdwLastMsg == 0u` checks a stored value rather than naming a message, so I leave it alone and do not try to reinterpret it here. The comments that cite numbers get rewritten to use the member names, so the deadlock warning now reads against `VTLO_GUIMSG_FINGER_ALREADY_EXISTS`.

The startup helpers are simpler. `IsNativeExitPending` tests `(int)__native_startup_state == 0`, and the app-exit callback assigns `(__enative_startup_state)0`. Both become `__enative_startup_state.__uninitialized`. The four progress-state reset helpers assign `Progress.State.Uninitialized` instead of `(Progress.State)0`. This only holds if those members are zero, which I should confirm in each enum. If `__native_startup_state` were ever an integral field rather than the enum, the comparison would stop compiling, so the build will catch that mismatch.

A test should fix the current behaviour in place rather than probe anything new. For the callback, it should check that an idle message never sleeps, and that a non-idle message arriving within 600 ms of the last feedback is delayed. It should check that a processing-image message with no recorded last message returns 1 without updating `mdwLastMsg`, and that the six excluded messages leave `mnLastFeedback` untouched while others update it. It should also check that only the finger-already-exists message blocks until the dispatched delegate finishes. A separate check should confirm that, after an exit callback with the CRT initialised, the startup state reads as uninitialized.